The SharePoint and Exchange backup tile tests no longer compile because the bare name `TreeView` is now ambiguous. It probably collides with a same-named type brought in by another namespace. The tests should build again and keep checking the farm, backup and Exchange trees exactly as they do today.

The SharePoint test hosts a `SharePointControl` and reads the `tvwFarm` and `tvwBackup` fields through `Field<TreeView>`. It then walks `TreeNode` children, expanding and checking them. The Exchange test does the same with `tvExchange`. With the unqualified `TreeView`, the compiler probably can't choose between `System.Windows.Forms.TreeView` and another type of that name from a using directive or a newly referenced assembly. `TreeNode` still resolves, so only `TreeView` is the problem.

I'll fully qualify `System.Windows.Forms.TreeView` at each use. That covers the local `tree` declaration and both generic arguments in this file, plus the `Field` call in the Exchange test. An alias or removing a using directive would also work, but either could change how other names in these files resolve, and writing the full name touches nothing else. Behaviour stays the same: the same fields are read and the same assertions run. A clean build with these tests still passing is the check. Any other test that names `TreeView` bare still needs a look.